Rendering the screen ("show" or any command) empties the record of played sounds, so tests that inspect that record afterward find it empty. This happens, for example, with checks for a bullet at the set SFX volume or for a single Music play. Rendering should report only new sounds without destroying the history.

Right now the screen dump walks every entry in AudioSource.played, prints each clip and volume, then calls Clear() so the next dump doesn't repeat them. That clearing is a side effect on shared state. The new tests read AudioSource.played directly after running commands, such as asserting that ("bullet", 0.3f) is contained after "press mouse0", and that "Music" appears exactly once after returning to the menu. Every Game.Command renders, so the list would be wiped before those asserts ever run.

Instead of clearing, I keep a static cursor, heard, into the list. I skip that many entries when printing, then set heard to the list's Count. Game.Start must reset heard to 0, because Engine.Reset probably clears the list. A stale cursor would otherwise hide the sounds of a fresh run. Tests should pin down two things. "show" still lists a new sound like PlayerDeath once. The raw list keeps earlier entries across commands.